The edit-popup link builder reads and forwards the "pn" query value under a hard-coded name and treats it as a paging value, though it is actually the provider name. The code and its summary should say so and use the project's shared provider-name key, keeping the name consistent everywhere.

Today GetRelativeEditPopupLink reads Request.Query["pn"] into a variable called pagingPath. If that value is not null or whitespace, it adds it to editUrl.QueryCollection under the same literal "pn". The summary comment also calls it the page's paging value. That label is misleading, because "pn" carries the provider name. The literal is repeated in two places, so it can drift from whatever key the rest of the project uses. This is the same cleanup other helpers are getting, where store names, field keys and item keys move from literals to shared constants.

I'll read and write the value through Constants.ProviderNameKey, rename the variable to providerName, and correct the summary. I need to confirm that the constant's value is exactly "pn", so existing links and the pages that read them still match. The whitespace guard stays as it is. A test should pin two cases. When the request has a provider name, the built link carries it under the same key. When it is missing or whitespace-only, the key does not appear.